The settings dialog is hard to read because its local names don't say what they hold. A variable called `timestr` holds a saved `DateTime`, not a string. `Save_Click` tracks success in a bare `flag`. The digits-only input handler is named after a control that doesn't match the element it appears to serve. I'd like clearer names here and in the sibling dialogs, with no change in behaviour.

In the time-loading branch, `timestr` reads `Properties.Settings.Default.DateTimeSetting_DateTimePicker1`. If that value equals `default(DateTime)`, the picker gets `DateTime.Now`; otherwise it gets the saved value. Since the value is a `DateTime`, I'll call it `savedTime`. In `Save_Click`, `flag` receives the result of `SaveDateTimeSettings()` when `tabAction.SelectedIndex == 2`, and of `SaveTextSettings()` otherwise. Only when it is true does the dialog show `Properties.Resources.Success` and close. So it really means "saved", and I'll name it that. The `OperationSetting_TextBox2_PreviewTextInput` handler filters input with the regex `[^0-9]+`. I'll rename it to `TextSetting_ComboBoxItem5_PreviewTextInput` so the name matches the element I understand it to be wired to. I'll use plain renames rather than restructuring the save logic, which keeps the risk close to zero. The sibling dialogs get the same treatment for their `flag`, `ttt` and `p1` names.

The handler rename is the one part that can break things. XAML refers to event handlers by name, so I need to check the markup hookup and update it, or the build will fail. I also need to confirm which element really uses this handler. A test or manual check should confirm three things. Saving on tab index 2 still writes only the clock settings, and other tabs still write the text settings. The success message appears only when the save returns true. The digits-only filter still blocks non-numeric input on that control.